The digest notification worker request now carries a periodicity value as a data-contract enum. Nothing converts that service-side value into the internal periodicity enum. Services that receive the request cannot act on how often the digest should be sent. That conversion needs to exist, matching values by name.

The adapter class in this namespace already gathers static transforms between entities and data contracts. The outbox management console mapping is one of them, and it routes enums through ServiceAdapterBase.TransformEnumByName. The new PericiodityDataContract (Daily, Weekly, Montlhy) travels on BaseDigestNotificationWorkerRequestMessageGenerated. Handlers for that message need the domain-side PericiodityEnum, so I'm adding a one-line static Transform overload that maps the contract value to the enum by name. This matches how OutboxState is handled, rather than casting numerically or writing a switch.

Mapping by name depends on the member names being identical on both enums, including the odd spelling "Montlhy". I should probably confirm that PericiodityEnum uses those exact names, or the name lookup could fail. A test should cover each of the three values and check that it round-trips to the member of the same name.